After Google sign-in or loading a user's save from the Firebase database, the completion callbacks (Authcomplete and the load callback) run on a background thread. Anything they touch in Unity, such as objects, UI or scene state, can fail or misbehave. Both completions should be delivered on Unity's main thread so callers can safely use Unity APIs.

Right now the sign-in path calls SignInWithCredentialAsync(credential).ContinueWith and the load path calls GetValueAsync().ContinueWith. Plain ContinueWith schedules the continuation through the default task scheduler, which runs it on a thread pool thread. So Authcomplete(GameAuth.eAuthState.Success) and callback(task.Result.GetRawJsonValue()) run off the main thread, and any Unity object access inside them is unsafe. I could marshal back by hand with a main-thread dispatcher queue in this MonoSingleton, or pass a synchronization context. But the Firebase SDK already ships ContinueWithOnMainThread in Firebase.Extensions, so I'll import that namespace and swap both continuations over. The success and failure branches keep the same checks on IsCompleted, IsCanceled and IsFaulted.

Other ContinueWith call sites elsewhere in this class or in the project probably need the same treatment, and I still need to check them. A test should confirm that both callbacks run on the main thread, in both the success and failure branches.